When an address field is parsed with a hexadecimal default base, an offset like "0B10" gets misread. The leading "0B" is treated as a binary prefix rather than as hex digits. The result is a wrong value or a parse failure. Under a hex default, "0x10:0B10" should parse as offset 0xB10, and other prefixes should keep working as before.

Right now, DetermineBaseFromPrefix and _StripPrefix both treat a leading "0b" or "0B" as a binary prefix whatever the default base is. The doc comment notes one exception: if a-f appear, base 16 is chosen. But "0B10" has no other hex letters, so it gets base 2 and its prefix is stripped. That turns a hex offset into binary "10". It is probably what breaks the two-field virtual address's second field, which is parsed with a hex default. The fix is to pass the default base into _StripPrefix and to skip the "bB" branch in both methods when the default is BASE_HEXADECIMAL. This keeps the two methods agreeing on what counts as a prefix.

Edge cases: "0y" stays a binary prefix and "0x" stays hex. Under base 10 or other defaults, "0b" still means binary. Any other callers of _StripPrefix need to pass a base now, and that still needs a look. The test should pin down that "0x10:0B10" gives TargAddr2FldVirtual with offset 0xB10, formatted as "0x10:0000000000000B10".